The Load in Grasshopper editor command no longer builds against the editor SDK we now target. It relies on command execution-state calls that this SDK does not provide, and its source-id and code lookups use signatures that do not match. The command needs to compile and keep loading a compiled assembly's source code into Grasshopper, so the editor project can build again.

Today `Execute` calls `BeginExecution(id)` before loading and `EndExecution(id)` in a `finally`, so the command is marked as running and is always unmarked, even when loading throws. Nothing in the SDK we build against provides those calls, so I will put both behind a conditional compilation symbol that is never defined. I will leave the try/finally and the comments in place. Removing the calls outright would lose the intent, and writing my own running flag would duplicate state the editor does not expect. With the calls gone, there is simply no execution state to leave stale when loading fails.

`CreateForAssembly` needs two signature fixes. `SourceIdentityAttribute.TryGetSourceId` takes the Guid by `ref` here, and it is already initialised to `default`, so the result is the same. `m_editor.Codes.TryFind` yields a wrapper, so I pass `c.Code` to the constructor. The constructor takes an `Assembly`, so the command needs an `m_assembly` field to keep it. The constructor probably assigns it, and I still need to check that. A test should pin down two cases. An assembly that carries a source id matching a known code should produce a command bound to that code. An assembly without a source id, or whose id is not found, should produce null.